When a form is closed while minimized, its saved position and size come out wrong. Windows parks minimized windows at off-screen coordinates with a tiny size. Those values go to the registry, so the next time the form opens it is invisible or shrunk. The form should come back at its normal on-screen position and size.

Right now the code that saves form state writes fr.Location.X and fr.Location.Y as "X" and "Y", and fr.Width and fr.Height as "Width" and "Height". It does this under a registry key created with Registry.CurrentUser.CreateSubKey. For a minimized form, Location and the size hold the iconic placement values, not the bounds the user actually arranged. Reloading those puts the form off screen or shrinks it to a sliver. RestoreBounds gives the normal bounds of a form that is minimized or maximized, so when WindowState is Minimized I'll take location and size from RestoreBounds instead.

I'm limiting the switch to the Minimized case and leaving Normal and Maximized alone. A maximized form's current Location and size are still on-screen values, so they are usable. Changing that behaviour would be a separate decision. The position and size blocks are guarded separately, so each needs the same check. A test should close a minimized form, then confirm that the stored X, Y, Width and Height match the restored bounds. It should also confirm that a normal-state form still saves its current values.